Several shared interfaces and delegates name their runtime types through short, unclear qualifiers: `W.Destination`, `W.ElementContainer`, `s.EvaluationResult` and `Harvesting.ModelValue`. These appear in the process-step value and cost contract, the library lookup, the expression-source contract, the collection selector delegates, the object-reference visitor, the error reporter and `IValueComparer<TValue>`. The objects that actually flow through these members are the application's facility, element and model run-space types. The signatures should name those types directly and unambiguously, so implementers and callers see the real contract and their declarations line up with it.

Many contracts here currently take their context objects as `W.Destination`, `W.ElementContainer`, `s.EvaluationResult` or `Harvesting.ModelValue`. That covers `GetValue` and `GetCostMultiplier`, `AssociatedObjectRunSpace`, `ObjectDefinitionFor` and the `ListOfAll<T>` constraint, and the `IsValid`/`GetItems`/`GetFirstItem`/`GetLastItem`/`GetItemCount` group in `Buffering`. It also covers the eight selector and function delegates in `CollectionWrappers`, `IObjectReferenceVisitor.ObjectReferenced`, `UpdateForParentObjectLibraryDefinitionChange`, `IErrorReporter.ReportError`, `ErrorHandler`, and the four `IValueComparer<TValue>` members. Reading them, I cannot tell what `W` or `s` refers to, and the names say little about the role of the object.

The implementations make the intended types clear. The box-size comparer treats the owner as a model state and casts `ab.Q()` to a facility destination before calling `GetSize`. The item providers cast tokens to the element run-space type before converting them to `Licensing.ExpressionNumber`. The mapping I am applying is:
- `W.Destination` becomes `App.Facility.ObjectRunSpace`
- `W.ElementContainer` becomes `App.Facility.FacilityModel`
- `s.EvaluationResult` becomes `App.Elements.ElementRunSpace`
- `Harvesting.ModelValue` becomes `App.Model.StateRunSpace`

I am writing each one with a `global::` prefix. This file holds several sibling namespaces, and a plain `App.Facility...` could bind to something nested under one of them. Anchoring at the global root removes that risk. Adding `using` aliases per namespace block would also compile, but it spreads the mapping across the file and keeps an indirection that readers must resolve. The other qualified names stay as they are: `ObjectRuntime.IObjectRunContext`, `Licensing.ExpressionNumber`, `Bindings2.pb`, `GridDataImport.SelectionScope` and `Statistics.IStatisticsSettings`. Accessibility also stays: the `Value*` delegates remain internal and the `Item*` ones public.

Some spots need care.
- The `ListOfAll<T>` constraint now requires `T : FacilityModel`. Every call site's type argument must derive from that type, which I still need to check.
- `ItemProvider<TItem>` carries a nullable constraint, `ElementRunSpace?`, and that should stay nullable.
- The explicit casts from `ElementRunSpace` to `Licensing.ExpressionNumber` depend on a conversion being defined for the new type; I need to confirm it exists.
- The comparer reads the nested `fyv` values (`EJp`, `EJQ`, `EJq`) through `ObjectRunSpace`, so that nested type must be reachable there.

Every implementer has to change in step, because C# interface implementations must match parameter types exactly. A stale signature would leave the interface member unimplemented. That includes:
- the box-size comparer and the expression-source providers;
- any `IErrorReporter` and `IObjectReferenceVisitor` implementations;
- the classes implementing the library-definition update and the value/cost contract;
- every lambda or method group assigned to the `CollectionWrappers` delegates or to `ErrorHandler`.

Callers passing the old types will probably need their arguments retyped too. I will rely on a full build to find the remaining sites.

Behaviour should not change, so tests should pin down what already works:
- In `FromExpressionResult`, index -1 adjusts volume, and indices 0 to 2 write length, width and height. The two untouched sides are reloaded from the destination through `GetSize`.
- `ToExpressionResult` reads those sizes back.
- The providers' `IsValid` returns true.
- A null selector or a null selector result yields an empty `GetItems` sequence.
- `GetFirstItem` and `GetLastItem` return `ExpressionNumber.alE` when no token exists.

Beyond that, a clean compile of all implementers is the main check that the contract and its implementations now agree.